Tests that need a module which never answers each build one by hand: they open a listener on a free loopback port, note the port and close it. A new configuration test needs the same thing. That setup should exist once and be shared, so every test gets an unreachable module the same way.

Today this test builds its unreachable CIO inline. It starts a TcpListener on loopback port 0, sets io.module.ID to "7080" and diCh and aiCh to 1, points host and port at the listener, then stops it so nothing answers. The upcoming test for a write the module does not take needs exactly this, with a different ID. Copying the socket code again would spread the trick across files. So I am putting it in a static helper on the shared Module test class, which already knows how to link a CIO to a simulator. The helper takes the ID and returns the CIO, and the System.Net usings move with it.

The helper sets only the ID and the address, so this test keeps its own aiCh = 1. It no longer sets diCh = 1. I think this test does not depend on diCh, but I still need to check. The port is only probably free, since something else could take it after the listener stops. That risk was there before too. The test should still pin down that the call fails, that the reported grade is captured, and that the control keeps its text.